The research controller's lookup of research items by category is named as if it returned automation items. That misleads anyone reading it or the HUD menu code that calls it. The name should describe what it returns, research items for a category, with no change in behaviour.

GetAutomationByCategory filters ResearchDefinitions by Category and returns research items. Nothing in it is about automation, so the name looks like leftover wording. Inside the controller, IsAvailable uses it to find an item's index among its category siblings. The HUD menu's CreateItems enumerates it to build the category holder. I'm renaming it to GetResearchByCategory and updating both callers in the same change, since it's public and a missed caller would stop the build. I'll also search the project for any other references still using the old name. I could keep the old name as an alias, but I don't know of other consumers that need it, and an alias would keep the confusion alive.

While I'm here, GetNotResearchedItem stores its FirstOrDefault result in a temporary and then returns it. I'll return the expression directly, which doesn't change its behaviour. A test only needs to confirm that availability still unlocks items in order within a category.